Colour auto-adjust history is still saved with the old colour data-type name. The shared adjust enums and types are being renamed across the view models, for example result codes and the RGB colour type. As a result, the colour screen probably no longer builds, or may tag its history entries with a value that no longer means colour-matching data. I want every colour history save to use the current colour-matching data type: after an auto adjust, after a manual colour edit, and when the original state is recorded. Saving, listing and restoring colour history should keep working as before.

In this view model, three places call `_adjustController.SaveAutoAdjustHistory` with `camLayout.ColorHistory` and `AdjustDataTypes.Color`. The first runs after a colour auto adjust, with the computed `resultType`; the code then sets `MaxLightFlg`, `TargetFlg` and `DecreaseBrightnessFlg` on the last entry. The second runs after a manual edit, with `AutoAdjustOK`; the code then replaces the new last entry's `ColorMatching` with the edited clone. The third records the untouched state and passes no result type. The same renaming shows up elsewhere: `AdjustResultTypes.OK`/`NG` become `AutoAdjustOK`/`AutoAdjustNG`, `Color_RGB` becomes `RmiaColorRGB`, and `PJBright` becomes `Projector`. So the colour member of `AdjustDataTypes` is now probably `ColorMatchingData`, and `Color` is stale.

I will switch all three calls to `AdjustDataTypes.ColorMatchingData` and change nothing else. I could add an alias for `Color` in the enum instead, but that would keep two names for one meaning while the rest of the code base moves to the new names, so I only update the call sites. The comments say that `SaveAutoAdjustHistory` appends the entry and that the following lines address `Count - 1`. That order stays exactly as it is. The third call keeps relying on whatever default the controller uses for the missing result type.

I still need to check how `SaveAutoAdjustHistory` uses the data type. If it chooses a history subfolder or serializer from it, `ColorMatchingData` has to map to the same colour-matching storage as before, or existing history will stop being found. I should also search for any other remaining `AdjustDataTypes.Color` uses. A test should confirm that each of the three paths grows `ColorHistory` by exactly one. It should check that the flags and edited `ColorMatching` land on that new last entry, and that the entry is stored and reloaded as colour-matching data.